The GUI test base leaks state between tests and records message boxes poorly. Captured message box texts are a jumble of button labels rather than the message itself. The radio reading buffer survives from one test to the next, both in memory and in its file. Windows a test opens keep their timers working on the shared queues after the test ends. Each test should start clean and see exact messages.

The constructor of the test base starts the closer timer, which finds any open form whose type name contains "MessageBox", records a string for it in Komunikaty and closes it. That string is every child control's Text joined with spaces, so it comes out as button captions. The message itself is probably drawn by the Mono message box form rather than held in a control, so an exact-text assertion cannot work. I'll read the form's non-public instance field msgbox_text by reflection and fall back to the form's caption when the field is absent. Dispose today only disposes the closer timer. The program keeps its radio buffer in bmtempH2.buff under the common application data folder, in a WelnoTix subfolder, and reloads it on start. It also holds readings in the static lists listaOdczytow and listaBezposrednia, so one test's frames show up in the next. The constructor will delete that file, clear both lists and set TrybSuperAdministrator back to false. File.Delete ignores a missing file but probably throws if the folder itself is missing, which still needs a look.

Windows built with a plain new frmMain are not disposed unless a test wraps them in a using block, so their timers keep working on the shared queues. Instead of asking every test for a using block, the base will hand out frmMain instances that it tracks and disposes in Dispose, after the closer timer. Subclasses such as ProgrammingTabTests and ListsTabTests already override Dispose and call base.Dispose, so they pick this up. Tests should pin exact message texts in Komunikaty and check that a test starts with empty reading lists whatever ran before it.